The tutorial stalls after the button in the centre room. Stepping on it should release a training byte to shoot at, with the on-screen message "Take aim, and shoot your discs at the training byte!" and the objective arrow following it. It should wander as a harmless moving target. Disarming it should pay its data and move the tutorial on with "Great job disarming that training byte!". Without this the tutorial's shooting lessons cannot be played through.

The scene builder lays out the tutorial up to stage 23 and then jumps to the powerups around stage 35. Nothing sits at the button at 17, 16 to release an enemy. The only enemy source the builder offers is Spawner, which has 150 health and a reward of 10 and probably keeps producing enemies. That is wrong for a single practice target. I want a one-shot release instead. A marker holds an enemy script name and its doors, and a trigger radius around the button releases it. For that I add Marker and Release helpers. I also make Spawner return its GameObject so later stages can give its BasicEnemy its own doors. The byte needs an AI that only idles: a subclass of EnemyAI that sets idle ranges, 60 health, speed 2.5 and a reward of 2, then calls ToIdle and never hunts or attacks.

The test should pin each promise. After standing on the spot, the message is shown and there is exactly one Enemy(Clone) carrying the new AI. With the player parked right beside it for five seconds, the arrow's target is the byte's current position even as it moves, and energy stays at 100. After TakeDamage(1000) and one frame, the congratulation message appears and money is 2. The earlier test's first Walk target moves to -7.7, 14.5. That is probably because the new layout changes which route reaches 0.5, 14.5 cleanly, and I still need to confirm that.